The main form's menu code is hard to follow because many menu items and their Click handlers still carry numbered names such as menuItem8_Click, menuItem13_Click or menuItem17_Click. Nothing about these names says which command they run. Several of the menu fields already have descriptive names, so a handler's name often does not match the item it serves. Tests and doc comments also refer to items by these numbers. Each menu item and its handler should have a name that says what it does, with every reference kept consistent. The menus should behave exactly as they do now.

Right now the menu handlers in this file are named menuItem8_Click, menuItem13_Click, menuItem14_Click, menuItem15_Click, menuItem16_Click, menuItem17_Click, menuItem19_Click and menuItem20_Click. Some of the fields they belong to already have readable names: the designer declares menuSaveAs, menuSearch, menuDisplayRec and menuDetailFile, and the tests already click menuDisplayRec and menuRetBrowse. So the handler for the save dialog is called menuItem8_Click, and the handler that repositions combo10 after the modal search is menuItem13_Click. Anyone reading fbtnReturn_menuReturn or the file header has to work out which number means which command. In the sibling file the download, print and list handlers have the same problem, and the download and list fields are numbered too (menuItem2 to menuItem6, menuItem10 to menuItem12).

I'll name every handler after its menu item, using the usual field_Click form: menuSaveAs_Click, menuSearch_Click, menuDisplayRec_Click, menuDetailFile_Click, menuSummaryFile_Click, menuRetBrowse_Click, and menuIM145_Click and menuIM146_Click for the two report items. The numbered fields get names that say what they do, such as menuOpenCountry and menuDownload2Digit. I could leave the numbers and add comments that map them to commands, but those comments would drift. With matching names, the designer wiring reads naturally and the tests say what they exercise. This is a pure rename, and no handler body changes.

The rename touches more than declarations. The designer's Click subscriptions reference the handlers by name, so each one has to be updated in the same change or the project won't compile. I still need to check the designer section that wires the save, search, detail, summary, return and report items, since it is long. I also have to check whether the IM145 and IM146 items already carry those field names. Doc comments mention handlers by their old names too. The file header mentions menuItem13_Click, fbtnReturn_menuReturn's summary mentions menuItem17_Click, and the comment on btnSelectArea_Click mentions menuItem13_Click. All of these should point to the new names so the comments stay true.

The tests find controls through Ui.Click(form, "menuItem11") and similar string names, probably by looking up a field or control by name. A renamed field won't break the build there. Instead the test will fail at runtime when the lookup finds nothing, so each such string has to change along with the field: menuItem11, menuItem12 and menuItem10 become menuOpenCountry, menuOpenDistrict and menuOpenConcordance. I'll search the whole project for "menuItem" afterwards to catch any leftovers in strings or comments.

The existing UI tests are the right check, since behaviour must not change. Clicking the country item should still set lblSelectedFile to "Country File" and show the same row count. The district and concordance items should still give "District File" and "Concordance File". menuDisplayRec followed by menuRetBrowse should still round-trip. It would help to add coverage that clicks the summary, detail and report items by their new names, so a wiring mistake in the designer shows up as a failure. That should check the label text, such as "Report IM145", and which controls become visible.